Two report query methods in ReportService open a SqlConnection and release it only if everything succeeds. When Open or Fill throws, the connection is left for the pool to reclaim, so repeated failures can exhaust the pool. Each connection should be released on every exit path, including exceptions.

Both methods build a SqlCommand with Connection set to a new SqlConnection created inline, inside the object initializer. Nothing holds that connection as its own variable. The comment in the first method says it plainly: the connection is closed only on the success path, and an exception before Close leaves it for the pool. The second method, inside its try, does the same. With CommandTimeout at 3600, long-running or failing queries can hold those connections for a long time.

I'll create the connection up front with a using declaration, scoped to the enclosing block, and assign it to the command. That way it is disposed however control leaves, including when Open or Fill throws. This is less intrusive than adding a finally block, and it leaves any existing Close call in place, since Close followed by Dispose is harmless. I'll replace the stale comment in the first method. A test should force an exception during Fill and check that the connection ends up disposed.